When a vote on a task is handled, the follow-up step that updates stored chat message records of type 1580 (vote messages) and type 1582 (cancel-vote messages) fetches every record of that type for the task. It ignores which vote they belong to. A task with several votes over time therefore gets old, unrelated vote records changed, for example marked forced. Each update should touch only the records of the vote being handled, the same way the kick handling already works. This matters so that history and state for other votes stay correct.

In four places the code starts a background Task.Run that calls this.UserDb.MyTaskMsgRecords(taskId, type, "") with type 1580 in two spots and 1582 in two others. It then loops over the ChatMsgRecord results and updates each one. The existing comments say this plainly: the 1580 lookup "is not narrowed to voteId, unlike the kick paths," and the 1582 lookup marks "every stored cancel-vote record for the task" as forced. The empty third argument means no filter by vote, so any earlier vote on the same task gets swept into the update. The voteId is already at hand in each of these methods, and the kick paths already pass it, so the fix is to pass voteId instead of "".

I could instead filter the returned records in the loop by checking each record's vote id. But the query method already takes the vote id as a parameter. Passing it keeps the narrowing in one place, fetches fewer rows, and matches the kick paths. I'll rewrite the two comments to describe the narrowed lookup and drop the wording about sweeping every record.

One edge case: if voteId were ever empty or null here, the behavior would probably be the same as before or match nothing. I should check how MyTaskMsgRecords treats an empty value. I should also confirm that records of types 1580 and 1582 are actually stored with the vote id set; otherwise the narrowed query returns nothing and the updates silently stop. A test should create two votes on one task, act on one, and check that only that vote's 1580 and 1582 records change, while the other vote's records stay as they were.